The daily pet-point refresh in ShuaChongWuDian should reset at 06:00 the next morning. Instead it lands at about 06:59 plus twice the current seconds, so the reset time drifts with the moment it is computed. It should always be exactly 06:00.

Right now the offset f is built from ((24 − hour)·3600 + (59 − minute)·60 + second)·1000, plus six hours. Adding that to the current time of day gives 24h + 59min + 2·second. The cause is that the minutes are counted as "59 minus" and the seconds are added instead of subtracted. At 10:20:30 the offset is 74370000 ms, which lands at 07:00:00, not 06:00. To get exactly the next midnight, I subtract the elapsed minutes and seconds from (24 − hour) hours. Adding 6·3600·1000 then gives 06:00 the next day. At 10:20:30 that is 70770000 ms.

The same wrong expression is copied in BaoZangManager, ChongWuDanManager and SMShopManager. I fix them all alike, along with the worked-example comments, so every daily reset agrees. An hour value of 0 still works, since 24·3600 minus the elapsed time stays positive. A test should feed a known time such as 10:20:30 and assert that shuaXinTime maps to 06:00:00 the next day.